The route stops list and the route directions list each carry their own copy of the code that makes the map zoom to, or center on, the selected rows. The two copies should become one shared behavior, so both lists keep following the selection identically and a fix to one reaches the other.

In this stops list, GetSelectedPositions casts each selected item's Tag to RouteStopIntf_t and collects the non-null Position values. ZoomToSelection passes all of them to Module1.ZoomToPositions. CenterOnSelection pans with Module1.PanToPosition to the first one. Both do nothing when the list is empty. The directions list has the same three methods, differing only in casting to RouteDirectionIntf_t. I will move this into one small static helper that takes the selected ListViewItems. That is simpler than a shared base form, and the lists only need a helper they can call. The helper casts to RouteDirectionIntf_t. This works for stops only if RouteStopIntf_t is a RouteDirectionIntf_t, and I still need to confirm that relationship. Otherwise the cast fails on stop rows.

Behavior must stay the same. Rows with a null Position are skipped, and a selection with no positions leaves the map where it is. CenterOn uses the first collected position, not the first selected row. Once both lists call the helper, GetSelectedPositions goes away in each. A test should cover a mixed selection of stop rows with and without positions, an all-null selection, and centering on the first row that has a position.